When the folder permission report runs with no change records, it goes through the generic all-items search. That path should behave like the file report's no-filter path, which now uses a different pass over the owner, group and user dictionaries. Folders and files should produce matching results for unfiltered reports, and the filtered case should stay as it is.

Right now, inside the Try, the folder routine checks _ALLChangeRecord. If it holds entries, it calls SearchForSpecificUsersPermissionFromDictionary. If it is empty, it calls SearchAllItemsPermissionFromDictionary with the same fifteen arguments, ending in TYPE_FOLDER. The file report's Else branch now calls ApplyUnapplicableAuditPermission. That sub was a disabled repeat of the all-items search and is now enabled under that name. It walks the owner, group and user SID dictionaries and looks up each SID's basic permissions through TranslateAccountSidwithouttype. It skips any entry whose result is empty. To keep folders consistent with files, I am switching only the Else branch here and leaving the specific-users branch alone.

The new sub takes parameters in the same positional shape: nine dictionaries, two ByRef strings, three ByVal strings and the object type. So FldrUserDict through TaskName should pass as before, with ReportName and ReportDescription taking the ByRef slots. I still need to confirm the types line up and that the sub is reachable from this partial class. Its three loops share one Try, so an exception from a lookup stops the walk partway through. The outer Catch here still handles anything that escapes. A test should run a folder report with an empty _ALLChangeRecord and check the output. Another run with a populated _ALLChangeRecord should confirm that path still goes through the specific-users search.